The save-loading code that restores the scout player's position is hard to follow. The parsed position vector is called `zero`, even though it holds the saved location and later the floor hit point. The split string pieces sit in an anonymous `array`. Anyone reading or debugging the load path has to mentally track what these hold. The local names should describe their contents, and loading behaviour must stay exactly as it is.

In the load path of PlayerMoveScoutSaveable, the code starts a Vector3 at Vector3.zero and names it `zero`. It splits the saved "position" string on ':' into `array`. When there are more than two parts, it fills x, y and z with float.Parse. It then raycasts down from that point against thePlayer.groundCheckMask, up to a distance of 1. On a hit it overwrites the vector with hit.point. It finally passes the vector either to MovePlayerRigidbodyCoroutine or to MovePlayerRigidbody, depending on whether the gameObject is active in the hierarchy. A variable named `zero` that ends up holding a real world position reads like a bug, and that is the whole problem.

I'm renaming `zero` to `position` and `array` to `positionParts` and leaving the logic untouched. That keeps the fallback to the origin when the split yields fewer than three parts, and it keeps the float.Parse calls as they are. It also keeps the ray length, mask and trigger handling. I considered pulling the split-and-parse into a shared helper, since the same pattern repeats, but that changes structure rather than naming. I'll keep this purely cosmetic so it is trivially reviewable. The rename has to cover every use, including the raycast origin, the hit.point assignment and both move calls.

The same pattern appears in PlayerSavable and AISenseSaveable. There the vector is reused for both position and rotation, so a neutral name such as `parsedVector` fits better, with `positionParts` and `rotationParts` for the split strings. No tests should need to change. Loading a save should still place the player at the raycast floor point, or at the parsed position when there is no hit.